The SDO request and response types expose single-letter aliases (A, B, C, D, E and F on the requests; C and D on SdoRes), and callers throughout the command loops and trace code use them. The letters mean different things on each type: C is SubIndex on a request but Value on a response. That makes the loops that rebuild write and read requests, and their error messages, hard to read and easy to get wrong. Callers should use the real property names (NodeId, Index, SubIndex, Value, Timeout, SeqId, TimeStamp), and the aliases should go. Behaviour must not change.

The hand, PLC, Regler and MPU command loops copy each queued request before sending it. A write is rebuilt with new FCP.SdoWrReq(req.A, req.B, req.C, req.D, req.E), and a read with new FCP.SdoRdReq(req.A, req.B, req.C, req.D, req.E). They then format error messages from req.A, req.B and req.C. The letters are expression-bodied aliases declared "in constructor order". On SdoWrReq that order is NodeId, Index, SubIndex, Value, Timeout, with F for SeqId. On SdoRdReq it is NodeId, Index, SubIndex, Timeout, SeqId. On SdoRes, C is Value and D is TimeStamp. So the same letter means a different field depending on the type, and a reader has to open the type to know what is being passed.

That mismatch is a real hazard, not just a matter of style. In the Regler read loop, req.C is compared against vc507.S5 and res.C is written to vc507.S6. One of those C's is a subindex and the other is the value read back. Someone editing the loop could easily swap them, and because both are numeric the compiler would not object. Using the real names removes that risk.

I'll replace every alias use with the property it resolves to, keeping the argument order exactly as it is. The write constructor gets NodeId, Index, SubIndex, Value and Timeout. The read constructor gets NodeId, Index, SubIndex, Timeout and SeqId. The error strings keep their format text and placeholders and just take the named properties. The matching test in the Regler read loop becomes req.Index against S4 and req.SubIndex against S5, and the value assigned to S6 becomes res.Value.

Once no caller uses the aliases, I'll delete them from SdoRes, SdoRdReq and SdoWrReq rather than keep them. Keeping them would let the ambiguity creep back in. Deleting them also turns any caller I miss into a compile error instead of a silent misread. The trace and readout code that reads sdoResponse.C and sdoResponse.D also has to switch to Value and TimeStamp. While I'm in the FCP layer, I'll give the GetPorts parameters and its probe locals descriptive names too. All other callers across the project need a search before the aliases are gone.

Behaviour must stay identical. The write copy still passes five arguments, so SeqId on the copy still comes from the constructor's default, which the type documents as defaulting to Index. The read copy still forwards SeqId. The stop-on-error calls, captions and MessageBox handling do not change. I am only renaming, and I am not touching how the queues are iterated or cleared.

For verification, a clean build after the aliases are removed is the main guard, since it proves nothing still refers to them. Beyond that, a small test should pin the mapping down. It should rebuild an SdoWrReq from a request with distinct NodeId, Index, SubIndex, Value and Timeout, and assert that each field matches the source. It should do the same for SdoRdReq, including Timeout and SeqId. A third check should confirm that a successful read updates only the C507 entry whose S4 and S5 match the request's Index and SubIndex, setting S6 to the response's Value.